A simple text dialog can only be opened as a non-modal-overlay dialog with caller-supplied buttons, no close button, and no tie to the multiview. Callers want a quick informational dialog that has a default OK button and can have a frame close button. It should also be able to be full-screen modal. It should belong to the view that was showing when it opened, hiding while another view is active.

Today UIDialogText.Instantiate always passes false for full-screen modal, null for the frame's close callback, and BehaviourType.Nothing to UIDialogModal.Instantiate. So a text dialog can't hide with its view or close from its frame, and every caller has to build its own OK button. I'll keep the existing signature as a thin wrapper that forwards the old defaults. I'll add a full overload that takes the modal flag, behaviour and close-button flag, and a convenience overload that builds a localized GENERAL_OK positive button bound to Return. When the close button is wanted, the frame gets the same close action the buttons use.

HideIfHidden needs a holder, and text dialogs have none. So in UIDialogModal, when the holder is null and the behaviour is HideIfHidden, I'll take the view in the current multiview slot. That requires a MultiviewManager.HasInstance guard so that code running without a manager doesn't create one. A test should open the dialog with two attached views and check the OK label. It should switch slots and see the content go inactive, then switch back, tap button_close, and confirm the dialog is gone.